A timeslot association table that is loaded from configuration and only later handed the active channel condition manager keeps stale condition names: when a condition is removed, its channels still refer to it. Also, after a condition is removed, the reset channels can leave the table failing validation, for example when a channel had transmission switched off. Removing a condition should leave every table consistent and valid.

When a condition is removed, the handler probably in place, OnConditionRemoved, clears ConditionName on the affected channels and moves each one into its own slot through the autoTimeslot counter. That only helps if the table hears about the removal. A table built by DeSerialize and given the manager through the ActiveChannelConditionManager setter apparently never subscribes, so its channels keep the old name. I will subscribe to ConditionRemoved in the setter. It also has to unsubscribe from the previous manager first, so that replacing or clearing the manager leaves no stale handler and no double handling. Subscribing in the constructor would not work here, because no manager is known at that point.

The reset channels also need TxOn set to true. A channel left alone in its slot with transmission off probably breaks validation. In Validate, a channel without a condition that shares reception with conditioned channels is flagged, and I will run that check only when the channel itself has a condition. The test should cover a deserialized table forgetting T1, and a table that has a channel with TxOn off still validating cleanly once T2 is removed.